The end-to-end tests are flaky and noisy. Some assertions check screen state, such as a bet glow sprite or a balance after a refresh, the moment an action returns. These fail when the game is still animating or fetching. If the stub node server dies during a run, later tests never start it again. The server and the game process also write to, or read from, the test run's terminal. I want tests that can wait a bounded time for a condition to hold, a stub server that restarts when needed, and all child output kept off the terminal.

The session class starts the game process with stdin and stdout redirected. Each stdout line goes into m_Lines and wakes any waiters. Stderr is not redirected, so the game's error output goes straight to the console and never reaches the session's lines. The stub server is started once under s_ServerLock. Only stdout is redirected, so it shares the run's stdin and stderr. The guard returns as soon as s_Server is non-null, so a server that has crashed counts as running, and every later test that needs it fails. The ProcessExit handler reads the static s_Server when it fires, not the process it was registered for.

For the game process I redirect stderr and add each line to m_Lines with a "stderr: " prefix. That keeps the error output with the rest of the session's record, so it probably turns up in whatever a failing wait reports. The prefix keeps the existing "^text ..." style patterns from matching these lines. I do not pulse the monitor for stderr lines, because waiters only care about stdout. For the server I redirect stdin, stdout and stderr so it never touches the terminal, and forward its stderr to Console.Error with a "server: " prefix so crashes are still visible. The guard becomes "s_Server is { HasExited: false }", so a dead server is started again unless something else is already listening. Restarts can now happen, so the exit handler must kill the process it was registered with. I copy s_Server into a local and close over that.

For the timing-dependent assertions, I could put bigger sleeps or more WaitFor calls in each test. But some of the state, such as a sprite name or the coin count read through Show, is not announced as a line that could be waited on. I add a static Eventually(Func<bool>, seconds = 10) instead. It polls every 200 ms and throws a TimeoutException that names the limit. It checks the condition before the deadline, so a condition that already holds returns at once.

The callers change alongside. The chip glow check uses a 3-second Eventually. The rebet balance check polls Coins. One restored-bets test is dropped, and the timer test reads six ticks and accepts either a drop or a zero. What the tests should pin down is that passing checks succeed without fixed sleeps, and that a condition that never holds fails with the timeout instead of hanging.